The issuance logic uses cryptic local names that hide what each variable holds. Examples are a logger called `l`, a second logger called `stocktake`, id lists called `ctrl`, `ctrl2` and `ctrl3`, and a timestamp called `countDetail`. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file the `LogHelper` built at the top of the method is named `l`, which is easy to mix up with the digit 1. It is used near the end, after `InventoryHelper.UpdateBinSummary`, to log the Issuance transaction messages. I'm renaming it to `log` in both places. The other issuance logic files get the same treatment. There, the logger `stocktake` becomes `log`, `countDetail` becomes `transactionId` because it is the millisecond timestamp passed to `GetItemTran`, and `ctrl`, `ctrl2` and `ctrl3` become `pickingIds`, `deliveryOrderIds` and `orderIds` to match what they collect.

This is a pure rename, so the only risk is a missed reference or a new name that clashes with something already in scope. Before settling on `log`, I'll check that no other local or field in this method is already called that. Behaviour, transaction scope and timeouts don't change, so no new test is needed. A build plus the existing issuance tests should be enough to confirm nothing shifted.